Several names in the settings view and its view model are misspelled or misleading. The save method is spelled "Deatils". Two save handlers carry a "txt" prefix even though they handle button clicks. The label that shows the database file's last-write time is named as if it showed the access time. Exit handlers elsewhere are spelled "Exist". These names mislead anyone reading or calling the code, including the tests. The wanted outcome is correct, consistent names everywhere they are used, with no change in behaviour.

In the settings view, the database info section fills a label named lblAccessed with f.LastWriteTime. That is the modification time, so the name says the wrong thing. The two save handlers, txtCompanyDetailsSave_Click and txtDefaultDetailsSave_Click, take a RoutedEventArgs click and show a confirmation box, so they behave like button handlers despite the "txt" prefix. The backup save calls Vm.SaveBackupDeatils, a typo that is also in the view model's public method and in a test that calls it. I'm renaming these to lblModified, btnCompanyDetailsSave_Click, btnDefaultDetailsSave_Click and SaveBackupDetails. I'm not changing the label to show last-access time instead, because the modification time is the more useful figure and the change is meant to keep behaviour as it is.

Renames like these break quietly if I miss a reference. The XAML probably declares x:Name="lblAccessed" and Click="txt...Save_Click", and those need the same renames, or the build fails on the missing field or handler. The view-model method is public, so every caller has to follow. The test that calls vm.SaveBackupDeatils is one of them, and I should search for any others. I'm fixing the same kind of problem nearby in the same pass: btnExist_Click and mnuExist_Click become Exit, and their XAML bindings have to move with them. The two dialog locals named dlgItemsDdetails become dlg.

Nothing should behave differently afterwards. The existing settings test, which saves defaults, backup details and the financial year, should still compile and pass against the corrected method name. That test is the main guard that the rename reached every caller. A build plus a manual click on each renamed button and menu item confirms that the XAML bindings still resolve.